Several shared enumerations that the surface layer code depends on are getting new member names: the layer-control switch IDs, the output-channel pan ID, the switch colours and the event modes. Until every caller uses the new spellings, the project does not build. This file still refers to the old names for the first select switch, the mix pan state variable and the "off" switch colour. It needs to be brought in line so the build succeeds again. The bus, VCA and OLED assignments and the swap-switch behaviour must stay exactly as they are, with the same IDs sent to the device.

This file builds the fader-layer assignments for bus, VCA and multi-channel modes. It refers to `StateVariableIDs.LayerCtlSvIds.Select_ON_SW1` as the base of the select-switch range. It adds `SelectSoloSwitchCount` or `OledCount` to that base to reach each slot. It passes `StateVariableIDs.OutputChannelSvIds.MixPan` twice to each OLED pan assignment, on both the left and right surface branches, in follow mode and in the routing-destination path. It also turns the swap switch dark with `SwitchColours.Off` when the swap window is not shown. Those members are being renamed where the enums are defined, so every one of these references stops compiling.

The fix is a pure rename at the call sites. The select base becomes `ChannelSelectSw01`, the pan ID becomes `Mix_Pan`, and the colour becomes `SwitchColours.OFF`. I could add the old names back into the enums as aliases with the same values. That would keep this file compiling untouched. It would also leave two spellings of the same ID, which defeats the point of renaming, and other files are being moved to the new names (`eEventMode.NONE`, `ON_CHANGE`, `SwitchColours.OFF`, `RED`, `GREEN`). Following the same path here is more consistent than keeping a back door.

The part that needs care is the arithmetic on the select switch. Each slot's switch ID is the base member plus an offset, so the code relies on the numbering being contiguous. That holds for the multi-bus select, the VCA loop and the multi-channel loop alike. I need to check that `ChannelSelectSw01` carries the same underlying value `Select_ON_SW1` had, and that the members after it still follow in the same order. If the rename also reordered the enum, every select key would quietly bind to the wrong state variable. The same value check applies to `Mix_Pan`, because it is cast to `ushort` and sent to the device. A changed value would still compile but break the pan display. The comment above the VCA loop still names `Select_ON_SW1`. That is harmless to the build but worth a look so it does not mislead.

Nothing else in these methods should move. The target names, routing destinations (`MixBusPanMeterSelectLeft1 + BusNumber`), connection control codes and `BLOCKING_EVENT` mode stay as they are. The branching on `IpProcessName` for left and right master or slave surfaces is also unchanged. I also must not touch the existing behaviour where a process on neither side gets no pan assignment. That is outside the scope of a rename.

Other files in the project use the same enums, and the visible ones are being updated the same way. Beyond those, I still need to search the whole solution for any remaining `Select_ON_SW1`, `MixPan`, `SwitchColours.Off`, `eEventMode.None` or `OnChange` references, including any in XAML, reflection or string-based lookups. A string match on an enum name would not fail at compile time.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should pin the numeric values of `ChannelSelectSw01`, `Mix_Pan` and `SwitchColours.OFF` to what the old members held. It should also check that `ChannelSelectSw01 + n` gives the expected IDs for the slot counts in use. Where feasible, the assignment tables built for bus, VCA and multi-channel modes should match the earlier tables entry for entry, since the device sees only the numbers.